The JSON helpers in Common.Client are confusing to read, and one of them does needless work. In GetDictionary and ToJson, the variable called json is a serializer in one method and a StringWriter in the other. The generic FromJson-style deserializer parses the same input twice and throws the first result away. Please make the variable names say what they hold and drop the duplicate parse, with no change to what the helpers return.

In GetDictionary, a JsonSerializer named json has missing members and null values set to Ignore. It then reads the string through a JsonTextReader into typeof(T). In ToJson, a StringWriter is also named json, and the JsonSerializer beside it is named jserializer, with reference loops ignored. So the same name means a different kind of object in two methods next to each other. The deserializer further down, which sets ReferenceLoopHandling to Serialize on its settings s, calls JsonConvert.DeserializeObject<T> twice in its try block. The comment already there says the first result is discarded.

I will call the serializer serializer in both methods and the StringWriter text. I am only renaming locals, so the settings, the indented formatting and the returned string stay as they are. For the double parse, I will delete the first call and keep the returned one. The existing catch (Exception) still handles any failure from that single call. The first call could only have thrown the same exception the second one would, so error handling should not change. It was pure wasted work, with the only effect being extra time on large payloads.

A related file gets the same kind of cleanup: dBuffer becomes body, and an unused ServiceRetData local in GetResult is dropped. GetResult calls ClientJsonParse.FromJsonTo<ServiceRetData>, so that path benefits from the single parse. A test should check three things: that ToJson output is byte-for-byte identical before and after, that GetDictionary still ignores unknown members, and that the generic deserializer returns the same object for valid input and takes the catch path for invalid input.